The About dialog crashes when it is opened without a main form behind it, for example from a test, while showing a full-version registration. It should open anyway and show the registration lines. Without a form it should keep the labels' own texts in place of the translated ones, just as it already does when no translator is set.

When the dialog shows registration data, it builds lbInformation from a heading plus each entry of m_keyData.Data. It also sets lbAboutRegState and lbaboutText. Each of these three texts comes from m_form.translator.GetTranslation when a translator exists, and otherwise falls back to the label's current text. The check only covers translator, though, so a null m_form throws before the fallback is reached. The dialog is probably created with a null form in some paths, such as tests that build it directly.

The smallest fix is to test m_form != null ahead of m_form.translator in all three conditions. The existing fallback then covers both cases. I could fetch the translator into a local once, but keeping the three expressions parallel keeps the change narrow. I'd rather not force a form in the constructor, because callers may legitimately have none. A test should open the dialog with no form and registration data present. It should then check that no exception escapes and that lbInformation holds the original heading followed by each data line.